The console program that calls each job in the build and prints what comes back never touches the parallel robot, so its behaviour without a licence can't be seen there. I want it to build one through ParallelRobotFactory and print its forward and inverse kinematics, how many robots a request for zero yields, and its Jacobian.

Today the program ends after the serial arm and the plain Robot, so ParallelRobotFactory goes unexercised. I'll get an IRobot from CreateObject and feed it a zero six-element DenseVector as the pose. With no licence present, ForwardKinematics and inv_kine should print their refusal, which the new tests expect to be zero vectors. I'll also print the length of what Create(0) returns. The tests expect a single robot for that request, so the printed count shows that a request for zero still yields one robot.

The Jacobian is different, because it is not gated. It reflects the current geometry. It is also the path touched by the wrist offset clone and the rotation fix in the parallel-robot code, so printing it makes those results visible. jacobian is probably not part of IRobot, so I cast the object back to ParallelRobot to reach it. A full-precision 6×6 matrix is unreadable on one line. So I flatten it with ToRowMajorArray and format each value with "0.###", which needs System.Linq for Select. The tests already check that the Jacobian is finite and changes with the joints, so the console line only needs to show the values.